The spacing constant for the indicator balls in IndigateBall is misspelled as `indigamteWidth`. That makes the code harder to search and read. It should be renamed to match the class's own spelling, and the layout must stay exactly the same. This is part of a wider readability tidy-up across scripts.

Right now IndigateBall declares a private const `indigamteWidth` of 15.0f. The method that rebuilds `indigateBallList` uses it twice. First it computes `maxWidth` as the width times `maxItemCount`. Then it offsets each instantiated `ballPrefab` by `indigamteWidth * i - borderWidth` along x. The stray "m" doesn't match the class name or the list field, so a search for "indigate" misses it. It reads like a typo, not a different concept.

The fix is a straight rename to `indigateWidth` at the declaration and at both uses. I'm not renaming the class itself, even though "Indigate" is unusual spelling too. The class name probably ties to scene or prefab references, and changing it is riskier than a private identifier. The const is private, so nothing outside the class can reference it and no other file needs touching for this part. The value stays 15.0f and the arithmetic is unchanged, so ball positions should come out identical. A compile plus a quick check that the balls still lay out with the same spacing is enough to confirm it.